DeleteById in the generic data-access class always reports true, even when no row matches the entity's id. Callers cannot tell a real deletion from a no-op. It should return true only when a record was actually deleted, and false when nothing matched.

Right now DeleteById rejects a null entity with ArgumentNullException. It then runs a lambda through ExecuteFunc with SqlOperation.Delete. The lambda calls conn.Delete(entity), handles the false case in its branch, and otherwise returns 1. The result of ExecuteFunc is discarded and the method returns true unconditionally. The comment even says that only exceptions signal failure. The lambda already tells a successful delete (1) from an unsuccessful one, so the information is there. It is just thrown away.

I plan to capture the value ExecuteFunc returns and return result > 0. That relies on ExecuteFunc passing the lambda's value through, which it probably does, and on the false branch producing a non-positive value. I still need to check that branch and ExecuteFunc's behaviour on failure. I'll also update the XML returns doc and the inline comment.

Callers that ignored the return value are unaffected. Any that relied on it being always true need a look. Tests should cover three cases: deleting an existing id returns true, deleting a non-existent id returns false, and a null entity still throws.